When a target holds a stored RoguePoisonDep value, the code copies it into the target's own RoguePoison. That status lives on the caster: RoguePoison is the multiplier the caster's strike reads and spends. So the stored value never boosts the caster's next strike. It should set the caster's RoguePoison instead.

Right now the block checks `to.HasRoundStatus(RoundStatusType.RoguePoisonDep)` and reads its value. It then checks whether `to` also has RoguePoison and, if so, overwrites that poison's Value. Finally it removes RoguePoisonDep from `to`. The target generally won't carry RoguePoison, so the copy lands nowhere useful. The caster's multiplier keeps whatever value it had, because its strike probably reads `from`'s RoguePoison. The fix is to look up and write RoguePoison on `from` while still reading and removing RoguePoisonDep on `to`. I'm not moving the removal: the dep status should still be spent exactly once, whether or not the caster has RoguePoison. The comment also needs to say "caster's".

Edge case: if the caster lacks RoguePoison, nothing is copied, but the dep is still removed. I'll keep that behaviour. A test should do three things. Give the target RoguePoisonDep with a known value and the caster RoguePoison. Run the hit. Assert that the caster's RoguePoison now holds that value and that the target no longer has RoguePoisonDep.